The sub-item occupancy statistics come out wrong in several ways. If the same object is filled a second time, the per-day occupancy counts are added again on top of the old ones. The total quantity includes sub items that are flagged to be excluded from statistics, even though every other figure leaves them out. Any result row whose sub item is not in the loaded set, such as one with an id of zero or below, makes the calculation fail. Cancellations can also go uncounted for an order that already counted for something else. All of these figures should be correct and repeatable.

ClearData empties m_htSIRes and resets the exclusion and sub-item counters, but it leaves GBDay alone. The day-bucket code only builds GBDay when it is null, and its own comment warns that a second call adds the counts again. Any refill therefore stacks onto stale buckets. Resetting GBDay to null in ClearData means the buckets are rebuilt once per Fill. I prefer this to clearing the dictionary inside the bucket routine, because ClearData already owns the per-fill state, and I update that comment to match. In the sub-item loop, totalQty is increased before bExcStat is known. I move the increment into the non-excluded branch, next to the m_iExcStat increment, so excluded items behave the same way FillResLines and the other figures treat them.

In the occupancy loop, each row's iSubItemId is looked up in m_htSIRes and cast to CSIOccInfo. The code then reads SubItem.bExcStat right away, so a missing key probably fails on a null. The comment assumes every row's sub item exists, but InsertDeletedRooms only ensures that for ids above zero. Rather than invent placeholder entries, I skip rows whose id has no entry with a ContainsKey check. Such rows have no sub item to count against anyway.

The cancellation branch builds its distinct key as item~order and stores it in the same lstDistinctOrderId dictionaries on SubItem and totalInfo. If another branch writes the same item~order key into those dictionaries, and that still needs a look, a cancellation on an order already counted there would be treated as a duplicate and dropped. Adding a "~C" marker keeps cancellations separate while still collapsing several rows of one order into one count. Tests should cover: Fill twice gives the same day counts; an excluded item's iQty stays out of totalQty; a row with sub item id zero is skipped without an error; and one order with several cancellation rows counts once per sub item, once in the total, and once per month slot.